The default date-range setup declares a local DateTime named Today twice, once in each of two sibling blocks, plus a SevenDay temporary. The duplicated locals make the code noisy and confusing to read. I want simpler code that sets exactly the same default begin and end dates as it does now.

Today, if m_strDateBegin is null or empty, the code copies DateTime.Today into a local named Today and formats it as "yyyy/MM/dd". If m_strDateEnd is null or empty, it declares another local Today and a SevenDay local for Today.AddDays(7), then formats that. The two locals with the same name in sibling blocks are legal, but they add nothing and read like one shadowing the other. I'll chain the calls inline, DateTime.Today.ToString(...) and DateTime.Today.AddDays(7).ToString(...). Both branches already call DateTime.Today on their own, so behaviour does not change. I could hoist a single Today above both blocks, but that adds a variable with no benefit.

The same clean-up applies to the Advert page, where dtNewsDate only feeds m_strMMDD. That one should be inlined in the same way. A test should check that empty or null inputs still give today's date and today plus seven days in "yyyy/MM/dd" format, and that m_dtBegin still parses the results.